The UI code relies on unexplained literals and poor names. There are hand-typed fragment tag strings, a bare 0 passed as keyboard-hide flags, -1 used for layout sizes, single-letter names and misspellings like "LiveGlimpe" and "detailFragement". I want these replaced with named values and readable names, with no change in behaviour, so the navigation and back-stack code is easier to follow and harder to break.

In this panel, once the routing coordinates are set, the code calls NavigateToNextFragment with the hand-typed tag "routing_screen_fragment". MainActivity's back handling looks up the top fragment with FindFragmentByTag using the back stack entry's name, and its comment says that lookup returns null if the entry is not named with the fragment's tag. A retyped string can drift from what the routing fragment expects. So I'll point to SolviRia.RoutingFragment.ROUTING_FRAGMENT_TAG, the way HomeFragment will use POIDetailsFragment.POI_DETAIL_FRAGMENT_TAG. I still need to check that the constant exists and holds the same value as the old literal.

The keyboard-hide call passes 0. I'll use HideSoftInputFlags.None, which means the same thing but says what it is. The other files get matching cleanups: MatchParent in place of -1, descriptive constructor and local names, and the fixed spellings. All of this should leave behaviour unchanged. A test should check that navigating to routing and then pressing back still finds the fragment by its tag.